Message dialog buttons can only be created through the shorthand factories when the caller has an ActionCommand. Callers holding some other ICommand, such as a logging command that brings its own CanExecute, cannot use them. They should get the same primary-default, secondary and action shorthands, and the button should follow that command's enablement.

MessageDialogButton already offers static helpers such as ActionButton(string, ActionCommand). Each one picks a MessageButtonStyle, and the default one probably also sets IsDefault. Because they are typed to ActionCommand, any caller holding a different ICommand has to fall back to the constructor and pick the style by hand, as the book-off dialog elsewhere still does. The cause is only the narrow parameter type. I am not changing the existing ActionCommand signatures, because that could alter existing callers. Instead I am adding ICommand overloads for DefaultButton (Primary, IsDefault true), SecondaryButton and ActionButton, all going through the same constructor.

One edge case is overload resolution. An ActionCommand argument still binds to the more specific overload, so existing behaviour is kept. It still needs a check that the constructor really accepts an ICommand and hooks into its CanExecuteChanged, which is probably what the Command Hook region handles. A test should pin down three things: that each overload sets the expected style, that only DefaultButton sets IsDefault, and that the button's enabled state tracks CanExecute when CanExecuteChanged is raised.